The "now" view no longer builds against the sampling model. Sensor readings now carry a typed sensor kind instead of a free-text label, and the slowdown verdict's cause uses the Culpa enum, whose "no cause" value is now Ninguna. The view should show the hottest temperature and hide the slowdown card exactly as it did before.

Today ModoAhora finds the highest temperature by comparing each thermal reading's Tipo with the string "Temperature". It keeps readings that have a value, takes the maximum, and falls back to NaN when there are none. The slowdown card hides when the verdict is null or its Causa equals Causa.Ninguna. SensorSample now declares Tipo as a SensorType enum with Temperature and Fan members. The cause enum is Culpa, and its zero value is now Ninguna, so a default or unset cause still reads as "no cause". Both comparisons therefore have to change. I compare against SensorType.Temperature and Culpa.Ninguna rather than keeping strings or adding a conversion, because the typed comparison catches any future rename at compile time. The Docker and Chrome usings look unused here, and I'll drop them. Other callers of the old names probably need the same update, which still needs a look.

A test should check that the view takes the highest temperature, ignores Fan readings and null values, and yields NaN when there are no temperatures. It should also check that the card hides for a null verdict and for Culpa.Ninguna, including a default value, and shows for any other cause.